When a document holds an element type that only a newer program knows, an older program should still load it as a generic fallback element. It should keep the element's id and original type name, and write its unknown data (such as a shape's sides) back on save unchanged. Users of older versions must not silently lose content or metadata when they open and resave newer documents.

The storage tests already cover parsing and deparsing slides with notes, and they cover delta saves. Nothing yet checks what happens when an older manager meets a contract it never registered. The test models for this exist in the shared test types: a slide with an Elements collection marked as a fallback array, an ElementInfo base that declares FallbackElementInfo as its fallback type, and a NewerShapeInfo with a Sides member. My test writes a slide with the full manager from Documents.Manager(), then builds a second SaveInfoManager that registers only SlideInfo, ElementInfo and FallbackElementInfo. It feeds that older parser the newer metadata through LoadMetadata, parses, calls ResetMetadataManager, and deparses again.

The test has to pin down several things. The unknown one must come back as a FallbackElementInfo with IsFallbackSaveInfo set, with Id "2" and SaveInfoMetadataName "TestNewerShape". The resaved text must still contain the Sides value of 7. After the metadata reset, the older parser's metadata must list TestNewerShape exactly once, so the type name survives the round trip and is not duplicated. The reset in the middle is the edge I care about most, because dropping or repeating metadata there would corrupt a later load in the newer program.